When a login fails and the player chooses to try again with other login data, the game opens the account create/login view instead of the main scene's e-mail login view. The retry should take the player straight to the e-mail login view, so they can enter different credentials.

Right now, onTryLoginWithNewData activates the AccountCreateLoginView GameObject. The scene builder assigns that field the same "AccountCreateLoginView" object that carries AnimationManagerAccountCreateLoginView. So after a failed login, the "try with new data" choice lands the player on the account create/login view. What they want is the MainSceneLoginView, which is where e-mail credentials are entered. The bug is simply wrong wiring. The field's name also ties it to the wrong view.

I'll rename the field to LoginView and update its doc comment to say it is the main scene's e-mail login view. I'll keep it as a plain GameObject that gets SetActive(true). Renaming matters because keeping the old name while pointing it somewhere else would mislead. Every assignment has to follow the rename. In SceneBuilder that means holding the "MainSceneLoginView" object in a local and assigning it to ConnectionManager.LoginView. Other references to the old field name probably exist and still need a check. A test should pin that choosing to retry with new data activates the MainSceneLoginView object and not the account create view.